The UI test helper that drives the forms has to carry new suites that open the set-selection screen and the food/component list editors. These suites chain several nested and reshown modal dialogs. Today they misbehave in ways that are hard to trace. A dialog that hides and comes back can go unanswered or be answered too early. Clicking a disabled or hidden button counts as a click. Tests cannot easily check just the message boxes. An exception raised inside a dialog is replaced by a vaguer assertion failure. Leftover forms can also crash the Mono run during finalization.

Right now the watcher timer calls Fn見張る. Each time it runs, it first drops every form that is no longer Visible from 応答済. Then it picks the last visible modal form not in that set and answers it with BeginInvoke, right away. This works for a single dialog. The new editing tests, though, hide a dialog and show it again, or open one dialog from inside another. Clearing by polling is racy. If a form hides and reappears between two ticks, it stays marked as answered and never gets its next response. The action also fires before the dialog is actually active. A user could not do that, and it can run against a form that is still loading.

I want the "answered" mark to clear exactly when the form hides, not at some later tick. So I attach a VisibleChanged handler that removes the form from 応答済 when it becomes hidden and then unsubscribes itself. Inside the BeginInvoke I wait until Form.ActiveForm is the dialog. A reshown dialog may never become active, so that wait is capped at two seconds. After that I wait a further 200 ms before running the response. I use the existing 待つ helper and do not add a separate mechanism.

The run also needs to fail with the real cause. When a response throws, the exception goes into 画面の例外 and the form is closed. That close then makes the outer code fail with some other error, which hides the original. So the catch in the run should report 画面の例外.FirstOrDefault() and fall back to the caught exception only when that list is empty. Cleanup is the other half. Closing Application.OpenForms misses dialogs that are already hidden. Under Mono, forms left to the finalizer can fail there and end the whole run. I keep every dialog I have answered in a new set, 見た画面, and dispose each of them in the finally block before clearing the set.

Two small helpers make the new tests easier to write. The first is a property, 通知, that returns the 記録 entries not starting with "frm". Form openings seem to be recorded with a "frm…" prefix, so what remains is the message boxes, and tests can assert on them directly. The second is a change to 押す: it asserts that the control is Enabled and Visible before invoking OnClick. Without that, clicking a greyed-out button through reflection quietly succeeds, which is wrong.

The tests should confirm a few things. A dialog that is hidden and then reshown gets answered again. The message text in 通知 matches the warnings expected from the editors. An error thrown inside a dialog shows up as the test's failure. The existing main-screen tests should still pass with the added delay.